The scene data in the test host leaves two gaps in the home flow. During onboarding, the avatar screen's confirm button does nothing useful, so tapping it neither saves the chosen avatar nor moves the learner on. In the caregiver menu, the learner's dashboard is missing or in the wrong state. Opening an account from the accounts screen should show the dashboard, and the dashboard flows should finish without logged exceptions. The onboarding and caregiver-menu tests need both of these to pass end to end.

Right now the scene data builds an AvatarSelectionView with its own confirmButton. It builds an OnboardingView separately, and that view's confirmAvatar field is never set to any button. In the real scene the two are probably meant to share one button, so a single tap saves the avatar and advances the onboarding. I plan to have the AvatarSelectionView setup find the OnboardingView in the same scene and set its confirmAvatar to the picker's confirmButton Button. I'll search with FindObjectsOfType including inactive objects, since the onboarding screens are likely inactive at setup time. I'll filter by scene because the avatar picker probably appears in more than one scene. When no onboarding view is found, nothing is wired. Calling Object.FindObjectsOfType with both System and UnityEngine already imported makes Object ambiguous between System.Object and UnityEngine.Object, so I'll alias Object to UnityEngine.Object.

The CaregiverMenuView also needs a dashboard child. I'll create a UserDashboard RectTransform under the menu, give it a UserDashboardView, and leave it inactive so that the account's edit button is what shows it. The existing dashboard setup, with programme buttons and grade buttons, then applies to that view. The new Caregiver import covers CaregiverMenuView. I should check that the dashboard is inactive before the view attaches, so that the view's setup runs only when it is first shown.

For tests, the onboarding test should confirm on the avatar screen and check that the flow moves on. The accounts test should resolve the dashboard from the CaregiverMenu container, wait for it to become active, and assert LoggedExceptions is empty. The dashboard test probably needs to wait one frame after the dashboard shows, since it sets itself up in the frame after activation.